The music group of track kinds is moving out of the Kind enum and onto the track class itself as a combined value. KindAny must follow that move so it still matches every music track, while it keeps leaving out home video as its comment says.

Right now KindAny ORs together enum members, and its music part comes from Kind.KindMusicGroup. The music grouping is being defined on MediaTrack, probably as a Kind-typed constant that combines the individual music kinds. Once that is so, the enum-qualified reference either stops compiling or points at a value that no longer matches the grouping. I switch KindAny to the unqualified KindMusicGroup, which resolves to the class-level definition. I could keep a duplicate member in the enum, but then there would be two definitions of "music" that can drift apart. Because both values are compile-time constants of type Kind, KindAny stays a valid const.

The other members stay as they are, and KindHomeVideo is still left out, so the doc comment about home video still holds. Any other code that still uses Kind.KindMusicGroup needs a look, probably in other files. A test should check that a mask test against KindAny is non-zero for each music kind in the group, and that a track whose only flag is home video still does not match.